The trace checkers expect a "# timescale:period:unit" comment line inside .ptrace, .ptotal2D and .ttotal2D files, and a floorplan borrows its time scale from the design's .ptrace. HotSpot writes no such lines. The period actually lives in the design folder's config.c2d as PtracePeriod=period:unit, so real HotSpot output fails with "No time scale". The checkers should take the period from config.c2d when a file has no header of its own. They should also read .ttrace values as the degrees Celsius HotSpot writes, and accept grid steady files that are split into "Layer N:" sections.

Today ReadTimeScale scans a file for a line matching timeScaleHeader, which allows an optional '#' before "timescale:". If nothing matches and the file is a .flp, it retries on the sibling .ptrace. The tests lean on that. They write a "# timescale:" line first in every .ptotal2D and .ttotal2D and in each .ptrace meant to pass, mostly "# timescale:10:us", and the floorplan test drops a .ptrace headed "# timescale:5:ns" only so the .flp can inherit its period. None of that matches what HotSpot produces. Its traces are a tab-separated row of block names followed by rows of numbers, with no comments. The sampling period is something the scheduler records in config.c2d as PtracePeriod.

The fix I want is to keep reading a file's own "timescale:" header, which the .cptrace/.cttrace files still carry. When that is missing, I fall back to config.c2d in the same folder, and the regex matches either "timescale:" or "PtracePeriod=". The .flp-to-.ptrace special case goes away, because the floorplan and both trace kinds now share one source of truth. I prefer this to writing timescale lines into HotSpot's output after each run. That would mutate tool output, and it would leave hand-copied traces unreadable. A per-folder config is where the period already is. The "No time scale" message also has to say where the period can come from: a timescale:period:unit line, or a config.c2d with PtracePeriod=period:unit.

For the tests, the ptotal, ttotal and floorplan cases write config.c2d with PtracePeriod=10:us, or 5:ns for the floorplan, and drop the header from the data. That shifts the malformed .ptotal2D error from line 3 to line 2, because "0.5 abc" is now the second line. The .ptrace fixture becomes tab-separated like HotSpot's. The ptrace "No time scale" theory case, which was only meaningful alongside the old '#' header, comes out. The missing-scale path is now pinned directly instead. After deleting config.c2d, checkTimeScale on the .ttrace must return "Fail", and its message must mention "config.c2d with PtracePeriod".

The .ttrace case changes meaning too. The old fixture held Kelvin (320.15) and expected 47 out, so the checker was subtracting 273.15. HotSpot's transient trace is already in Celsius, so "45.50 47.00 / 46.25 49.75" must come back unchanged as 47.0 and 49.75 for C2. The conversion in checkTtraceSyntax probably has to go; I need to look at how it handles the values now. The test also uses getTimeScale on the trace rather than a hand-built TimeScale, and checks the x values are 10 and 20. That proves the period from config.c2d really drives the sample times.

The grid steady fixture now has "Layer 0:" and "Layer 1:" headings separated by a blank line, as HotSpot's grid output does. The expectation is that the dictionary's values come out as 45 and 46, rounded to two places. That is the first layer's two cells converted from Kelvin. It means checkGridSteadyTSyntax must skip headings and blank lines, and probably stop at, or otherwise not merge in, later layers. I still need to check how it currently keys those entries against the block temperatures already in the dictionary.

Elsewhere, the hotspot tests now write config.c2d instead of a headered .ptrace so that the .ttotal2D built from a .ttrace inherits the period. The other parts of the same change, the ".p" power file format and the ".exe" program name, belong with the HotSpot runner rather than this checker test file.